The pick-list grid in the help dialogs is set up twice, once in HelpDialog and again, line for line, in DOCHelp. Both set the same docking, read-only mode, no add or delete rows, whole-row single selection, hidden row headers and fill-width columns. Any tweak to how these lists look or behave has to be made in both places, and they will drift. The two dialogs should share one definition of that grid's setup and keep behaving exactly as they do now.

Right now HelpDialog creates a bare DataGridView in its field initializer and then sets nine properties on it in the constructor: Dock Fill, Name "list", ReadOnly, no user add or delete, FullRowSelect, MultiSelect off, row headers hidden, and AutoSizeColumnsMode Fill. DOCHelp in the PublicForm namespace repeats the same block verbatim. I'll pull the setup into an internal static factory on HelpDialog, NewList, that returns an already-configured grid, and have both field initializers call it. I'm choosing a factory over making DOCHelp derive from HelpDialog because DOCHelp is a different kind of form: it has its own close and delete buttons and its own public fields. HelpDialog is abstract with a caption-taking constructor, so subclassing would drag in behaviour DOCHelp doesn't want. Internal visibility is enough because DOCHelp has to reach it by qualified name from another namespace, which assumes both forms are in the same assembly. That still needs a check.

Event wiring stays where it is. HelpDialog's CellDoubleClick hookup to Choose remains in its constructor, because that handler belongs to that dialog and not to the shared grid. One thing to watch: the old code joined add and delete into a chained assignment. The initializer sets both to false separately, so the result is the same. A test should build each dialog and assert that the grid named "list" has every one of those property values, so that behaviour is unchanged.